Two output problems need fixing. In the interprofile result string, the GeometryLimit entry for item 11 picks up the profile value meant for item 10, so the wrong limit is reported. Also, the Excel report always blanks cell (9,12), even for pass values that should keep it.

When the result string is built, each entry pairs an index with a value (from DATA.getInterProfileVal, or 0 for entries 9, 10 and 12) and a sub-result. Entry 8 looks up index 8, but entry 11 looks up index 10 for mtfr.GeometryLimit. That looks like a copy slip: the label says 11 while the lookup uses a different slot. The fix is to pass 11 so the lookup matches its label. I should still check that getInterProfileVal really has an entry at index 11 for the geometry limit, because if 10 was deliberate the real mismatch lies elsewhere.

In the Excel export, ws.Cell(9, 12) is cleared with no condition, which erases whatever was written there earlier. I'll keep the clear only when PASSES is neither 1 nor -1, so those two cases keep their content. A test should check both cases: string entry 11 carries the index-11 value, and cell (9,12) survives for PASSES of 1 and -1 but is empty for other values.